The string parsing helpers in VisionHelper (ParseToColor, ParseToVector4, ParseToSpline, ParseToTexture) can only be called as static methods with the string passed as an argument. Callers want to call them straight on a string, for example someString.ParseToColor(), so parsing code reads more naturally.

VisionHelper is already a static, non-nested class, so C# lets it hold extension methods. The four ParseTo helpers each take a single string, cstr. Right now they are plain static methods. Marking that parameter with `this` turns each one into an extension on string. Existing calls of the form VisionHelper.ParseToColor(s) still compile, so nothing needs rewriting. New code can use s.ParseToColor(). I am keeping the method bodies as they are. They still return default, and this change does not touch that behaviour.

One edge case: an extension call on a null string still goes into the method instead of throwing at the call site. The bodies ignore the input, so for now this makes no difference. I will probably also drop the unused TestableMethodF delegates elsewhere as cleanup. Before that I still need to check that nothing references them. A test should call each helper both ways, static and extension, and get the same result.